The SCRAMM-MD5 helper code in the security namespace is hard to read because locals and parameters have single-letter or generic names such as a, b, c, d, text, text2 and array. In the self-test and the hex dump helper, you can't tell which byte array is the salt, the password or a challenge key. The same goes for which string is the expected proof. I want these renamed to meaningful names so the authentication code can be reviewed and maintained. Behaviour and output must stay exactly the same.

In this file, RTESec_DumpHex takes (a, b) and prints a label followed by the hex of a byte array. maintest builds four byte arrays named a, b, c and d from fixed strings. It calls scrammMD5 with them, stores the result in array, converts it to text2 and compares it case-insensitively against text. Nothing in those names says what the four scrammMD5 inputs are. That matters because their order, salt then password then client key then server key, is exactly what a reader needs to check. The same naming problem runs through the sibling authentication classes: preprocessPassword(a, b), arg for parsed fields, c and d in the SHA-256 proof builder, and num for the retry counter.

I'm going with a pure rename and leaving the structure alone. Renaming by role makes the intent readable without risking the fixed test vector, since no literal, call order or comparison changes. The names are label/data for the dump helper, salt/password/clientkey/serverkey for the inputs, proof for the result, and expectedProof/foundProof for the compared strings. The error message must still print found before expected, with the same text. In the sibling files I'll also drop the unused exception variable names in catch clauses, which removes warnings without changing what is caught.

The renames must stay consistent across all uses, including the string concatenation in the mismatch message. A test only needs to pin the existing behaviour. Running maintest should still print the dump line with label "scrammMD5: client_proof" and match the expected hex. The SCRAM proof and challenge-parsing paths in the other classes should produce identical bytes before and after the rename.